Several save and delete endpoints of the member-data service report success even when they fail. If the database rejects a value, for example an overlong user ID or name, the error is logged but the JSON response looks like a normal result, so the client cannot tell anything went wrong. Requests with an empty body also crash JSON parsing when they should be treated as an empty request. A photo file name with no extension also breaks the photo upload. Failures should come back to the caller as an error status with the exception message, and empty bodies should parse cleanly.

Most handlers in this service follow one pattern. They read the request stream with GetStringFromStream and deserialize it into a model such as Member, CustomerDetails, EmployeeDetails or Settings. They do the work inside a try block, and at the end they serialize objReturn back to the client. When the body is empty, the string is replaced with "0" before DeserializeObject runs. Newtonsoft cannot turn a bare integer into an object type, so that fallback probably throws instead of giving an object. The `if (objMember != null)` style guards after deserialization never get a usable instance for an empty request.

The more serious problem is in the catch blocks of the write operations: SaveUser, DeleteUser, SaveCustomer, SaveEmployee, SaveEmpPhoto, the AMC and BREP operations, the settings saves, and the grade and grading calls. They only call objLogger.Error. objReturn keeps whatever it held before the exception, and that is still serialized and returned. A caller that checks Status therefore gets no reliable signal that the write failed. Whether the untouched default reads as success still needs a look at the return type, but it is probably indistinguishable from a good result.

My fix for the catch blocks is to set objReturn.Data to an empty string, Status to -1, and ErrMsg to ex.Message in each of these catches. The serialization after the catch stays as it is, so the response shape does not change. Only the values change. I prefer filling in the return object over rethrowing or returning an HTTP fault. The clients already read Status and ErrMsg from this envelope, and a thrown exception would skip the existing serialize-and-return path.

For empty bodies I replace "0" with "{}". That gives a default-constructed model instead of an exception, so the existing null checks and property reads behave as intended. I apply this everywhere the "0" fallback appears, including the read-style handlers, so the behaviour is consistent. In SaveEmpPhoto, the extension is taken with Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. I guard that case so the extension becomes an empty string, and the switch on the lowercase extension then handles it in whatever way it handles an unknown extension. A bad Base64 payload in that handler still throws, but with the catch change it now surfaces as Status -1.

The HR service has the same two patterns: the "0" fallback and catch blocks that only log, in SaveApprovalConfiguration and the travel request save, submit and cancel calls. It needs the same treatment. Its constructor also creates its logger with typeof(Timesheets), which mislabels its log entries, so I correct that to typeof(HR) while I am there.

Tests should pin down the failure path, not just success. For each write endpoint I want a request the database will reject, such as a user ID, customer ID, first name, mail server or logged-in user ID that is too long. Each should be asserted as failed: SaveUser insert, DeleteUser, SaveEmployee insert, SaveSettings, SaveCustomerAMC insert, and SaveApprovalConfig. SaveEmpPhoto with a non-Base64 photo string should also fail. A travel request save with missing or invalid fields should report failure as well. The existing success assertions with Status 0 must keep passing next to these.